The contractor grid's Excel export shows admin-only columns to users who should not see them. The Installation, Installer and Sales Order Number columns, along with Asset Group, should appear in the export only for FIAdmin users, matching what the exported table itself contains.

Right now the export reads the saved column layout from JSON and drops the action columns Edit, ONotes and ChangeContractor. It then drops AssetGroup for users whose UserType is less than FIAdmin. That check depends on the order of the enum values. Any user type that sorts after FIAdmin keeps AssetGroup, even though it is not an admin. FIInstalltion, Installer and SalesOrderNumber are never filtered out, so non-admins still get them in the header layout. No comment here says the table built further down treats these as admin-only. I still need to confirm that in the table-building code, because otherwise the headers and the data would disagree.

I'll change the test to an equality check against FIAdmin, so the enum order stops mattering. I'll also add the three column keys to the exclusion list and keep the odd spelling FIInstalltion exactly, since it has to match the stored key. ChangeContractor is already removed earlier, so repeating it does no harm. A test should export once as FIAdmin, once as a lower user type and once as a user type that sorts above FIAdmin, and check that the header columns match the data columns each time.